Birthday_Boy and Birthday_Girl are registered as empty scenes, so loading them through _LoadLevel shows nothing and no video is rendered. They should build the real birthday setup for the matching sex. The Face and ZALVILIO scenes the host asks for should also be available.

Right now the registration step maps both birthday names to empty lambdas, so a test or host that loads Birthday_Girl gets an empty scene. The Face, ZALVILIO_Birthday and ZALVILIO_Face names are not registered at all. I'll point the two birthday names at a single BirthdayScene builder that takes the sex, so boy and girl share one setup and differ only in which character and BB face start out active. The three other names get their own scene methods.

The Anim helper also needs a fix. It sets anim.clip to the first clip of every call. My Character helper calls Anim three times on one object: the intro, then "Loop", then "End". That would leave the default clip as "End" rather than the intro. So the default clip should be set only while it is still null, and the first clip added stays the default. A test should check that the girl scene loads from _LoadLevel with the Girl object and BB_Girl_Face active, and that rendering runs through to the host events.